The SEM detector soft-panel code and the frequency-scan context code use unclear, hard-to-read names for the channel detector and the selected detector. The affected names include a handler field, a sync method, local variables, the data-dictionary keys for the channel detector parameter and its state, and the soft panel's menu name. Nobody can search for them or tell at a glance what they mean. I want these names to read plainly as "channel detector" and "selected detector", matching the existing OffsetDetector naming. Behaviour must stay exactly the same.

Today the SEM panel subscribes to two detector enum parameters when it connects. One is looked up under an unclear key that plainly means the channel detector. The other is "OffsetDetector". The panel keeps one EventHandler field per parameter, assigned once in SubscribeEvents. It keeps them so that DisconnectEvents removes the same delegate instances that ConnectEvents added. The channel-side field, the sync method, the local for the state parameter, the two dictionary keys, the BindParameter call and the soft panel's Name "Menu…" all use the same unreadable spelling. The offset side is spelled clearly, so the mismatch is easy to see.

The names are only a readability problem, but in a panel that pairs channel and offset settings side by side they matter. Anyone grepping for "ChannelDetector" finds nothing. Anyone reading SyncWith… next to SyncWithOffsetDetector has to guess. I will rename everything on the channel side to ChannelDetector, ChannelDetectorState, m_SyncWithChannelDetectorEventHandler, SyncWithChannelDetector and "MenuChannelDetector". I will also fix the doc comment on the panel-activation handler. In the frequency-scan UpdateContext, the local holding the SelectedDetector parameter gets the clearer name selDetector. There the change is purely local and the zero-based index arithmetic stays untouched.

I could rename only the private C# identifiers and leave the string keys alone, since those are the riskier part. But that leaves the same unreadable text in the dictionary, in the BindParameter call and in the panel name, which is where people actually search. I also don't want an alias key that keeps both spellings alive. The cleaner choice is to rename the keys everywhere they are registered and read, all at once.

That is the main risk. The dictionary keys are plain strings, so the compiler cannot check them. The parameters are probably registered under the old key somewhere in the measurement setup, and that registration has to change in step. Any other panel, SCPI mapping or help lookup that uses "ChannbribeViotor", "ChannbribeViotorState" or "MenuChannbribeViotor" needs a look too. If one is missed, SafeGet returns nothing. ConnectEvents and DisconnectEvents then use the result unchecked, as the existing comment warns, and SyncWithChannelDetector casts chanDetParam.Value without a null check. So a missed key shows up as a failure on connect rather than as a silent no-op. A project-wide search for the old spelling, in both code and any resource or config files, has to come back empty.

Behaviour otherwise stays identical. The handler field is still built once from the method group and still added and removed as the same instance. The initial sync calls on connect still run in the same order. The switch still covers the same detector modes and leaves the readback unchanged for anything else. The panel title still comes from ChanDetectorTitle, and the help contexts 9008, 9076 and 9042 are untouched.

A test should pin down a few things. Connecting the panel must resolve both ChannelDetector and ChannelDetectorState from the dictionary without throwing. Changing the channel detector value while connected must update the carrier readback, and after disconnect it must no longer do so, which proves the unsubscribe still matches. Activating the channel detector soft panel must give it the Name "MenuChannelDetector" and bind it to the renamed parameters. For the frequency scan, selecting detector 2 should still read element 1 of the dwell array.